The export part of the Renga plug-in still refers to the old Aw library, so it no longer builds against the Velveren library that the rest of the solution now uses. Even where it compiles, the Renga import plug-in is looked up at runtime by its old "Aw..." type name. That lookup finds nothing, and export stops with "Импорт из … невозможен". The export code should build cleanly against Velveren and find the Renga import plug-in at runtime. Until then, the plug-in cannot be packaged, and users cannot export from Renga.

The export handler imports Aw.Common and refers to the Renga context in several places as Import.Renga.App: the field, the two places that create it, and GetIfcRengaApp. It builds the address preflight's synonym argument as a Synonym. When it picks an import plug-in for qp == "RengaAPI", it sets impPlugin to the string "Aw.Import.Renga.App" and passes it to an unqualified Helper.CreateInstance. Modifiers are built through Transform.Helper.CreateInstance. All of these depend on the old namespace layout. The preflight signature elsewhere now takes a Velveren.Import.Renga.App and a Sinonim, so this call site has to match it.

I switch the using to Velveren.Common and spell the Renga context fully as Velveren.Import.Renga.App. A short relative name that only resolves through the enclosing namespace is fragile. I also qualify both Helper calls as Velveren.Import.Helper and Velveren.Transform.Helper, because more than one Helper type is probably visible once the Velveren namespaces are in scope. The file uses both System.Windows.Forms and Velveren.Interface, and each of those has a Message type. Rather than qualify every use, I add an alias that binds Message to the Velveren.Interface one. The new test files do the same.

The plug-in name string matters more than the compile fixes. A bare type name is probably resolved only against the calling assembly and the core library. So I make it assembly-qualified, "Velveren.Import.Renga.App, Velveren", so it resolves regardless of which assembly asks. It still needs a check that Helper.CreateInstance accepts an assembly-qualified name and that the Velveren assembly is really named that way in the build output. If CreateInstance returns null, the existing critical error path still reports the failure, so a wrong name fails visibly rather than silently.

Other files in the solution are being moved to Velveren at the same time, and their changes must agree with this file. A test should load RenteVo.Renga.dll from the built plug-in folder and initialize it against a test project. It should confirm that the Renga import plug-in name resolves to a non-null IImport, rather than relying on compilation alone to show that the runtime lookup works.